The search filter markup no longer compiles. It still refers to a control-state value and two namespaces that the project's enums and helpers have probably moved away from. Filters should build again, and hidden controls must still be rendered with `layui-hide` so `getWhere` keeps reading their values.

Right now each filter control is wrapped in a responsive `layui-col` div. That div gets `layui-hide` when `child.doNetControl` equals `ControlEvent.DoNetDisabled`; otherwise it gets an empty class. The file also imports `Lanravia.Attribute` and `Lanravia.Config`. The control-state values probably now live only in `DoNetControl` under `Lanravia.Enum`. The other search builder is switching its "hidden but still rendered" check to `DoNetControl.Default`, so this file should test the same value to match. I fully qualify `Lanravia.Enum.DoNetControl.Default` rather than relying on the import, so it cannot be confused with a similarly named member. The two now-unused usings go away. Whether anything else in this file still needs them, I should confirm when building.

The behaviour has to stay the same: the control is still emitted, and only the class hides it. The nearby comment still says `DoNetDisabled`, so it probably needs wording that matches the new value. A test should render filters with one control whose state is `Default` and one whose state is something else. It should check that both controls appear in the output, and that only the `Default` one's wrapper carries `layui-hide`.